Several service methods fail in avoidable ways. When a token has no open session, the search method throws instead of telling the client to log in again. The carat ("#txtFromCarat:") search parameter probably picks up leftover text from earlier parameters, so the generated parameter XML is wrong. One method checks a resolved user number but then goes on with the old user value. Registration crashes after the customer mail if the salesman code matches no salesman. Each case should fail cleanly or produce correct output, without errors reaching the caller.

The search method reads USER_ID from USER_LOG for the token and passes it through Convert.ToString, then Convert.ToInt32. If there is no open login row, ExecuteMyScalar probably returns null or DBNull. That becomes an empty string, and Convert.ToInt32 throws a FormatException before the "<= 0" check can run. So the LOGIN_AGAIN message is never returned for the case it exists for. I will parse with int.TryParse into a local userSeqNo and treat a failed parse the same as a non-positive value. That keeps one exit path with the same message. A try/catch around the conversion would also work, but it would hide other faults and is heavier than the check needs to be.

When building the search parameters, the "#txtFromCarat:" branch appends "<MST_Parameter_For_Search_Result>" to temp with +=. The branch then builds the rest of its block with more appends. The opening append probably adds the new block onto whatever temp still holds from an earlier parameter, so that text ends up duplicated or nested in the output. Starting the block with a plain assignment makes each carat block begin fresh. I still need to check how temp is used after the block is built, and how the other parameter branches start. If they already reset temp, this brings the carat branch in line with them. If temp is meant to accumulate across branches, the fix belongs elsewhere. A test should feed a parameter string with another field before the carat one and check that the carat XML appears once and is well formed.

In the method around the "Login Again" return, user_seqNum is checked and the method bails out if it is invalid. Afterwards, user_seq keeps its earlier value, and the later code that builds UserData probably reads user_seq. I will assign user_seq from user_seqNum right after the check, so the validated value is the one used. This only runs on the path that passed the check, so the early return is unchanged.

In registration, the salesman lookup on USER_MAS can return no rows when SALESMAN_CODE points to no salesman. Reading Adm.Rows[0] then throws after the customer mail has already gone out. The salesman mail and the admin mail both need that row: one for EMAIL_ID, one for DISPLAY_NAME. I will send both only when Adm is not null and has rows. The customer mail still goes out in every case. Registration no longer fails just because no salesman can be notified. I am skipping those two mails rather than substituting a default address, because the code gives no fallback recipient.

Tests should cover four things. A token with no open login should return MSG "LOGIN_AGAIN" without throwing. The carat parameter should be serialised once. The user value used after validation should match user_seqNum. Registration with an unmatched salesman code should finish and send only the customer mail.